If you pause a level and then press Escape, the game goes back to the menu but time stays frozen. The menu, and any level started from it, then behaves as if still paused. Escape should return to a running menu from every level, paused or not.

Each level's player script handles Escape with a bare Application.LoadLevel("MenuScreen"), in PlayAnimation, PlayerTwoFirstStage, PlayerTwoSecondStage and the rest. Pausing probably sets Time.timeScale to 0, and loading a scene does not reset it. So leaving from the pause screen carries a frozen timescale into the menu. The fix is to set Time.timeScale to 1 right before the load in every one of those Escape branches. I could restore time when the menu scene starts instead, but the exit point is where the pause state is known to be abandoned, and each script already has that branch.

The existing screen test only covers LevelTwo_secondstage without pausing. I'm turning it into a theory over all seven stage scenes. Each case presses gamePlayPause and then Escape. It checks that the scene is still loaded right after the key, and that after 0.1 s MenuScreen is loaded, Time.timeScale equals 1, and the play has ended.